In this form, the field that accepts numbers lets a user type a second decimal point. It should reject the second '.' while still allowing values like "12.5", so bad numbers are not entered. The file should also build without the OleDb, Odbc and report-viewer libraries.

The KeyPress handler rejects '.' when AmountTextBox.Text already contains one. The key being typed, though, goes into oneeGeeAltCombo, which is probably the only control this handler is wired to. Checking some other control means the rule looks at the wrong text. A second dot in the combo is let through whenever AmountTextBox has none. A first dot can also be blocked just because AmountTextBox happens to hold one. The fix is to test oneeGeeAltCombo.Text. I could read the text from the sender instead. But naming the control matches how the rest of the form refers to its fields, and the handler probably serves only this control. The earlier condition in the handler stays as it is.

The file also has using directives for System.Data.OleDb, System.Data.Odbc and Microsoft.Reporting.WinForms, and nothing here needs them. Another file is dropping the OleDb and report-viewer directives, so I am removing these too. A test should type "12.5" into oneeGeeAltCombo and check that a further '.' is handled. It should also check that a first '.' is accepted no matter what AmountTextBox contains.